Several end-to-end tests use test data tagged with opaque codes such as "j46", "j3" and "j40". In this test the referrer sent to the running app, and the value checked in preferences.json and in the backend response, is "utm_source=j46-test". That tells a reader nothing. The test values should describe what each test is about, so the tests read clearly and failures are easy to trace.

The platform test starts a HostRun, waits for "== RootTabPage", and sends a referrer of "utm_source=j46-test". It then waits until data/preferences.json contains that string. Later it calls v3.0/GetConfigurationAndUser with the JWT and asserts that the JSON holds "referrer":"utm_source=j46-test". The "j46" prefix is an unclear label that has nothing to do with what the test checks. The literal appears three times, in the send, the file wait and the assertion, and all three must change together or the test breaks. I'll use "utm_source=referrer-test". It keeps the utm_source form and has no characters that would need escaping in JSON, so the contains-check on the response still matches the raw text.

I could pull the value into a shared constant. But the sibling sign-in tests use inline strings too, and they get the same renaming: "j3-" becomes "signup-" and "j40-" becomes "delete-". So I'll keep the literals inline and consistent with them. The behaviour under test does not change. The test should still pin down that the referrer is persisted locally and reaches the backend unchanged.